When a record is inserted without a top number (the top number is zero or less), the acmTopNo1 column should be left empty (NULL). Today it is stored as 0, which misrepresents "no parent" and can mislead anything that reads or joins on that column.

The insert builds the @acmTopNo1 parameter with If(parAcmTopNo1 > 0, parAcmTopNo1, Nothing). In VB the ternary If settles on one common type. With an Integer in one branch and Nothing in the other, that type is Integer. Nothing then becomes Integer's default, so the parameter receives 0, not a null reference. The intended NULL never reaches the database. I make the true branch an Object with CObj(parAcmTopNo1), so the If types to Object and Nothing stays a real null reference. An alternative is to pass DBNull.Value directly, but that depends on how GetSqlParameter treats its value argument.

GetSqlParameter probably maps Nothing to DBNull. That needs a look before relying on it. The other parameters in this insert are untouched. Other callers using the same If(x > 0, x, Nothing) pattern with value types probably have the same flaw and are worth a search. A test should insert with parAcmTopNo1 = 0 and assert the stored acmTopNo1 is NULL. It should also confirm that a positive value is still saved as given.